The invoice import from NetSuite only picks up Chargify product families from the first result page. When an account has more families than fit on one page, the rest are silently ignored. Every product family ID should be collected across all pages.

Right now GetAllChargifyProductFamilyIdsAsync sends one ProductFamilyGetAllQuery with no page parameters. It takes the IDs from results.Items and stops there, as its own doc comment admits. Any families beyond that first page never reach the caller. The result already carries a ContinuationToken, so the fix is to loop. Each request sends the previous token in PageParameters, and the loop ends when the returned token is null. I keep the null/empty guard on Items, because a page with no items may still carry a token. I'll update the comment so it describes the paging. Probably other files need ProductFamilyGetAllQuery to expose PageParameters with a ContinuationToken, if it doesn't already, and that still needs a look.

One edge case: if the client keeps returning a non-null token, this loop never ends. I'll accept that rather than add an arbitrary page cap. A test should fake the web client with two or three pages, where the last has a null token. It should assert that all IDs come back in order and that each call passed the previous token. It should also check that an empty page with a token still moves on to the next page.